Several unrelated values in the stash board's drag handling borrow named constants that mean something else. The bin hover tolerance uses TableThick, the refused-placement fill uses WellDepth for its green and blue channels, and the grid hit window's right-hand reach uses DefaultTableForward. Because of this, anyone tuning table thickness, well depth or table placement would silently change hover margins and warning colours. Each of these values should stand on its own, and the board should look and behave exactly as it does now.

Right now the drag code works out the bin hover margin `m` as `TableThick * _ui`. The red "can't place here" fill is built as `Color(1, WellDepth, WellDepth, …)`. `OverGrid` lets the hand reach `DefaultTableForward / _scale` past the grid's right edge, while the other sides use a fixed 0.1 world-unit margin. None of these uses has anything to do with tables or wells. The names were picked because their numbers happened to fit, so the current behaviour depends on geometry constants by accident. The same coupling shows up in the other board files: knob tint, laser colour, tooltip offsets, pointable depth and tray layout all lean on constants like `HousingDepth`, `OptResetX` and `OptRowH`.

I'll put the intended numbers in directly: 0.03 for the bin tolerance, 0.2 for the refusal red's green and blue, and 0.02 for the grid's x reach. These are probably the values those constants hold today. The comments elsewhere describe the pointable depth as DefaultTableForward deep rather than as 0.02, so I'll check each constant's definition before I rely on that. I'm not adding new purpose-named constants for one-off tunings, because a literal next to its comment is clearer here. The `OverGrid` comment names `DefaultTableForward` in its prose, so it needs to say 0.02 instead. After this, some of the borrowed constants may have no uses left outside the geometry they describe, and I should check that.

Since this should change no behaviour, the tests should pin it down. The bin hover should fire just inside `_binSize.x / 2 + 0.03 * _ui` and not just outside it. `OverGrid` should accept x just under `_bw/2 + 0.02/_scale` and reject x just over it. The invalid fill should have RGB (1, 0.2, 0.2) with alpha clamped to at least 0.12.